The LSG scale settings panel lets users configure how the LSG scale works: the total-barcode flag, the jam flag code and whether prices come from the scale. It gives no way to send corrected product data to the scale. When item names or prices change, users have no entry point for updating the products already on the LSG scale, so the scale can keep showing stale data. A one-click way to start that update from the LSG settings group is wanted, in line with the product-update entries being added for the other supported scales.

The settings user control builds a `groupControl_LSG` group that holds the LSG options. These are `textEdit_LSGJamFlagCode`, `checkEdit_SetPriceFromLSGScale`, their labels and `simpleButton_LSGTotalbarcodeHelp`, which carries the SuperTip describing the total-barcode layout. All of these read or set configuration. None of them acts on the scale itself, so a user who has set up LSG still cannot push product corrections to it from the place where LSG is configured.

I want a plain `SimpleButton` inside the LSG group, declared next to the help button and created alongside it. It gets added to the group's `Controls` and wired to a click handler in the code-behind. The handler opens a dedicated LSG product-update dialog modally with `ShowDialog`, so the settings screen stays blocked until the user finishes. The list forms for Dibal and SolriVel get toolbar entries under `barSubItem_Sayer` for the same job. This control has no bar manager, though, and the LSG group is the natural home for an LSG-only action. A button inside the group is therefore more consistent here than a menu item. The caption follows the Persian wording used for the other scales ("اصلاح کالاها در ترازوی LSG").

The layout needs care. I am placing the button at (10, 40) with size 150×29. I still need to check the existing coordinates of the other controls in `groupControl_LSG` so it does not cover the jam-flag editor, the checkbox or the labels. I also need to check that the position looks right under the group's right-to-left appearance. I am not assigning a `TabIndex`, so keyboard order falls to the designer default, and that is worth a look too. The handler and the dialog form it opens have to exist in the code-behind and in the project; otherwise the designer will not compile.

A test should confirm four things:
- the button appears inside the LSG group with its caption fully visible and nothing overlapping it;
- clicking it opens the LSG product-update dialog as a modal window;
- closing the dialog returns to the settings screen without changing the LSG settings;
- the existing help tooltip and the flag and price options still behave as before.